The pawn ID assignment in InstantiatePawn is cluttered. It goes through a redundant second reference to the new pawn and a throwaway local just to hand out the next ID. That makes a simple step hard to read. It should be a single, obvious assignment with identical behavior.

Right now InstantiatePawn instantiates the prefab into presentationPawn. It then copies that reference into presentationPawn2, reads and post-increments nextPawnId into a local pawnId, and assigns pawnId through the second reference. Both variables point at the same object, so the alias and the temporary add nothing. They only make a reader wonder whether two different pawns are involved. I plan to assign nextPawnId++ straight to presentationPawn.PawnId.

Post-increment semantics stay exactly the same. The pawn gets the current counter value, and the counter then advances by one. The assignment also still happens before OnInstantiate, so anything in that call that relies on PawnId still sees it set.

No other code refers to these locals, so nothing else has to change. A test only needs to confirm that consecutive pawns get distinct, increasing IDs and that PawnId is already set when OnInstantiate runs.